The image type is stored as a plain int, so every place that sets or checks it has to cast neoXImageType to int, including the mark creation, the mark branch when picking a number, and the IsMark/IsImage/IsTeltavik*/IsMenuImage checks. Nothing stops an arbitrary integer from ending up there. The type should be carried as neoXImageType itself, so that misuse fails at compile time and the checks read cleanly.

Right now img.type is an int, and so is the imageType value compared in the lookup that sends marks to GetMarkNo. Every comparison and assignment therefore goes through (int)neoXImageType.X. That invites mistakes: a raw number or the wrong constant compiles without complaint, and the casts make the predicates noisy. The cleaner fix is to declare the field, and the imageType value it is compared with, as neoXImageType, and then drop the casts here. I'm not adding helper constants or a conversion layer, because that would keep the int and only hide it.

Changing the field's type will break any code that still assigns an int or compares with one. The struct that holds type, and the other places that read or write it or pass imageType, probably in other files, need a look. If the field is serialized or marshalled to native code, I need to check that the enum's underlying type matches the old int, so the layout and stored values stay the same. A test should create a mark and confirm IsMark is true and IsImage is false. It should also check that each predicate matches only its own enum value, and that a mark-typed lookup still returns GetMarkNo().